The F1 health-and-safety test suite does not yet cover the vital sign machine. Nothing checks that the machine shows the patient's readings only when both the blood-pressure cuff and the thermometer are attached, or that its graph appears and disappears at the right times. This is a training scenario, and the trainee has to learn that readings need both sensors. A silent regression here would teach the wrong procedure. We need a test that drives the machine against a known patient and pins down when the readings and graph become visible.

The suite already builds scenes with helpers such as Room, Report, Inactive and Child, and it advances time with Hold or EngineLoop.Run. The existing pulse test probably follows this pattern, where nothing shows until enough time passes. The VitalSignMachine has a patientHealth reference, four TextMeshProUGUI reading fields and a vitalMachineGraphPlotObject. It has two toggles, ActivateVitalSignMachine for the cuff and ActivateTemperatureSensor for the thermometer. The machine needs a PhotonView, so I add one with a fixed ViewID and import Photon.Pun. I build a HealthData asset with distinct values: heart rate 88, SpO2 97, pressure 128/84 and temperature "37.4". I set resetValuesOnStart to false so the patient keeps those values rather than resetting them when it starts.

The order of steps matters. The graph must start hidden. With only the cuff on, the blood-pressure text should still be empty after a run of frames. After the thermometer is also attached, every reading should fill in. Blood pressure and temperature should match exactly. Heart rate and SpO2 should fall within ±1 of the set value, because the machine probably jitters those numbers for realism, and an exact match would make the test flaky. The graph should then be active.

Teardown is the subtle part. Turning off only the cuff leaves the graph visible, so the graph seems to stay up while either sensor is still on. It should hide only once the thermometer is also off. That asymmetry with the display rule is worth pinning down: the readings need both sensors, but the graph drops only when both are removed. I run enough frames after each toggle for the machine's update to apply. I use a single frame for the teardown checks, because that is enough for the graph to change state. No production code changes here; this test only pins down the current behaviour.